The comment window header only works for GeneralCalcOptions. Opening comments for a CFC calculation produces no header, because the cast comes back null and the title read fails. The window should take its bracketed header text from the title of any calc options that has one, CFC included.

Right now the header is built by casting calcOptions to GeneralCalcOptions and reading its Title. It then takes the text between the first '[' and the first ']'. With CfcCalcOptions, the `as` cast returns null, so reading Title throws a null reference. The title is actually declared on BaseCalcOptions, so casting to that base covers both GeneralCalcOptions and CfcCalcOptions without any type switch. A branch per concrete type would duplicate the same read for no benefit. I'll also update the comment to say the title comes from the base and that CFC options are read too.

The bracket rules stay as they are: both '[' and ']' must be present, with ']' after '['. If ']' is missing or comes before '[', the Substring call fails. A null calcOptions, or one that doesn't derive from BaseCalcOptions, would still fail. Tests should check that "Provision [FY Q4] draft" gives "FY Q4" for both GeneralCalcOptions and CfcCalcOptions.